The black-level support queries give the wrong answer when the camera reports several capabilities at once. GetSupportedMode only says yes if the query result is exactly 1. GetSupportedOffset only says yes if it is exactly 32. A camera that supports both mode and offset is therefore told it supports neither. Each query should report support whenever its own capability bit is present, whatever other bits are also set.

Both GetSupportedMode and GetSupportedOffset run the same supported query into nSupport. They then compare it with ==, against IS_BLC_MODE_SUPPORTED and IS_BLC_OFFSET_SUPPORTED respectively. The result is a bit combination, and the doc comments even admit that a combined value matches neither check. So a device that reports both capabilities, probably the common case, gets bSupported left false from both calls. The right test is whether the relevant bit is set. I'll mask nSupport with each constant and compare the masked value to that constant. For single-bit constants this is the same as testing for nonzero, but it still reads correctly if a constant ever spans several bits.

The doc comments on both methods describe the old exact-match behaviour, so they need rewriting to say the flag test applies and other bits don't matter. Tests should check several query results. A result of 1 gives mode true and offset false. A result of 32 gives the reverse. A result of 33 gives both true, and 0 gives both false. Setting an unrelated bit alongside the relevant one should not change the answer.